Profile graphs of a pipe's fluid state misbehave after a steady run. With a real gas picked in System Properties (for example air by Redlich-Kwong), picking Compressibility Factor, Specific Heat, Viscosity, Volumetric Flow Rate or Thermal Conductivity draws no points or wrong ones. Enthalpy in kJ/kg comes out badly scaled, and the pipe table shows Z as exactly 1. The profile's inlet and outlet points should match the Output window's pipe table, and that table should carry the gas's real Z and conductivity, so the two views agree. Wall temperature should stay undrawn for a pipe without heat transfer.

Today the steady profile in cGraphTransient reads each station through GetInternalParameter, which uses the InternalPipeResults property. That property starts every field as Single.NaN. At station 0 or the last station it fills in only what SolveMod.PipeResults holds directly: stagnation and static pressure and temperature, density, velocity, Mach number and sonic speed. Specific heat, viscosity, volumetric flow, wall temperature and the rest stay NaN, so those profiles come out empty even though the Output window's pipe table gives values for them. Two code paths compute the same quantities differently, and the profile path is the weaker one.

The cleanest fix is to have the profile ask GetSingleValue, the same routine the pipe table uses. It takes the profile's plot kind, pipe, station, output parameter and time step. I could instead keep widening InternalPipeResults field by field, but that would copy the table's logic into a second place and let the two drift apart again. With that step the ends-only filling in InternalPipeResults has no job, so I'll drop it and rewrite its summary to say that the profile reads the pipe ends as the pipe table does, and that a station between them has no value (NaN).

Routing through GetSingleValue exposes gaps in it. In SolveMod the Z cases OUT_PIPE_Z_IN, _OUT and _AVG all return 1, which is wrong for anything but an ideal gas. I'll compute them with GasZ at the inlet or outlet static state, and for the average at the mean of the two. Thermal conductivity has no case there at all, so I'll add the KT in, out and average cases from FluidConductivity. That routine works in Btu/sec-ft-R, so I multiply by 3600 to get Btu/hr-ft-R. I'll also add a conductivity value kind whose unit conversion goes through Convert_To_Btu_p_hr_ft_R, so a user's units apply as they do for the other kinds.

Separately, the enthalpy factor in cGraphTransient uses Convert_To_Btu_p_lbm in both the Y and the Y2 branches. Every neighbouring case (density, mass flow) converts from the solver's unit into the display unit, so enthalpy gets the inverse factor whenever the display unit is not Btu/lbm. I'll switch both branches to Convert_From_Btu_p_lbm. Other profile kinds may have the same mix-up, and they still need a look.

For edge cases: wall temperature for a pipe with no heat transfer has no value, and every point should stay empty rather than show zero. An interior station should stay NaN. The transient branch that reads the animation file is untouched.

The test needs a real-gas setup: air from the database, Redlich-Kwong picked in System Properties, two pressures, and a profile of the first pipe. It picks each parameter, and the units where needed, through the tree editor, then checks the first and last points against hand values: Z about 0.999473 and 0.999477, stagnation density, Q as mass flow over density, cp of 0.24004 Btu/lbm-R, enthalpy 294.62 kJ/kg, viscosity, and conductivity about 0.01525 Btu/hr-ft-R. Z gets a tight tolerance so a plain 1 fails. The test also asserts that every wall-temperature point is empty, and that only one message appears, the System Properties question about the junctions taking the air.